Across the project's scripts, results of Instantiate called with a GameObject and of GameObject.Find are still followed by "as GameObject". In current Unity, Instantiate is generic and returns the same type it was given, so these casts are redundant. They add noise and IDE warnings. The aim is to remove them everywhere without changing spawn behaviour for score points, sound effects, bullets and explosions.

In EngineController, the score-point spawn and the two sound-effect spawns pass a GameObject (objPoint, objSound) to Instantiate with a position and rotation, then cast the result with "as GameObject" before calling GetComponent on it. With the generic overload, Instantiate<T>(T, Vector3, Quaternion) returns T, so the cast does nothing. The same holds where the result of GameObject.Find is cast, because Find already returns a GameObject. I will drop the cast and leave the assignment, position, rotation and later GetComponent calls exactly as they are.

The one thing to check is that objPoint and objSound are declared as GameObject, not Object. If either were declared as Object, the generic call would return Object, and assigning it to a GameObject local would no longer compile. A successful build is effectively the test here. I will also sweep the other scripts that follow this pattern, such as the enemy, explosion and bullet spawners, so they are consistent. Behaviour should not change, so a quick play-through that spawns sounds, score points and explosions is enough.